The database-management record names its last-pack value as if it held only a date, but the open-time pack check stores and compares a full timestamp. I want it named as a time, and the fourteen-day pack reminder must keep working after the rename.

Right now the open path reads lcmDatabaseManagement.LastPackDate. It compares it with DateTime.Now.AddDays(-14.0) and treats a result below zero as needing a pack. After a successful pack it writes DateTime.Now back and calls UpdateDBManagement. Because DateTime.Now carries the time of day, "Date" misdescribes what is stored, and the management class is getting the clearer name LastPackTime. I am moving both the read and the write here to that name. I considered keeping the old name as an alias on CManagement, but that would leave two names for one value. The comparison, the fourteen-day threshold and the rule that only a successful pack records the time all stay as they are.

I still need to check whether other places use the old property, and whether the rename keeps the same stored field so existing databases keep their last-pack value. A test should show three things: a record packed fifteen days ago triggers the offer, one packed just now does not, and a cancelled pack leaves the stored time unchanged.